The test helpers that build a character's hand bone path and that start a session at a given grand level are copied into more than one test class. The copies can drift apart. The tests should share one definition so that changing the rig path or the startup commands happens in one place.

Right now StreetTests and FightTests each carry their own Arm constant and a Hand(root, side) that joins the bone chain from Bind_Hips through the spine, shoulder, arm and forearm to the hand. Each also has its own Stage helper that runs "pref GRAND_LEVEL", then "load Main", then any extra commands. StreetTests hardcodes level 1. FightTests takes level as a parameter defaulting to 1. The logic is the same in both classes.

I'm moving both helpers onto Session as static methods, since Session is what every test already builds. Session.Stage takes an explicit level. The local wrappers stay so the call sites don't change: StreetTests passes 1, and FightTests keeps its default of 1 and forwards its level. The bone path string has to come out exactly the same as before. The existing tests that resolve hands through Obj and Pos are enough to check that. Other test classes probably have the same copies and are worth a look.